Under Mono, the users section misbehaves. Sorting a user's rights fails when the list has no current user. The column name in the sort does not match the table's spelling. Adding the first user to an empty list never refreshes the view. The rights grid should sort and follow the current user on both runtimes.

Right now the view chains DetailBindingSource off the master binding source through the "FK_RESU_RIGHTS" relation. It sets Sort to "Entity" once, unconditionally, and then only listens to CurrentChanged. Under Mono that sort blows up when there is no current user, probably because the child list has nothing to sort yet. Mono also seems to match the column name more strictly, and the table spells it "ENTITY". So I'll guard the sort on BindingSource.Current being non-null and use the table's spelling.

Because the sort can be skipped at startup, it has to be reapplied in bindingSource_CurrentChanged after DataMember is reset to "FK_RESU_RIGHTS". Resetting DataMember probably drops the sort anyway. On an empty list, Mono raises only PositionChanged for the first added user, so I'll hook the same handler to PositionChanged. That handler may run twice on .NET, but it only rebinds and recomputes Enabled, so that costs nothing. Tests should open the Пользователи section with no users. They should add the first user and check that the view is enabled and shows that user's rights in ENTITY order.